The owner-facing licence words no longer build because they still refer to licence states by names the licence status no longer uses. Each state should keep exactly the wording it has today: the notices for a licence on another computer, a licence refused for this shop, no licence linked yet, a licence not yet confirmed, and a key withdrawn from a running licence. The "needs owner", "key too" and refused-bill answers should also stay the same. This matters because every screen that shows or acts on the licence status depends on this text.

The licence words class switches on `LicenceState` in several places: the key-withdrawn words, the block chosen after the end-date words, the no-licence and not-reached warnings, `NeedsOwner`, `KeyToo`, and the words a new bill is refused with. All of them still use `Restored`, `ForAnotherComputer`, `WrongShop`, `NoLicence` and `NotReached`. The state type now names these `Licensed`, `Moved`, `Refused`, `NotLinked` and `Pending`, so none of the comparisons resolve. I read the mapping from how each name is used. A running licence that can be withdrawn or can end is `Licensed`. One whose machine id does not match is `Moved`, and the info screen pairs `Moved` with the "licence is for computer …" note. The other shop's licence is `Refused`. A shop with no licence tied to it is `NotLinked`, and a licence not reached yet is `Pending`.

I am swapping the names in place and not reshaping the logic. Every branch keeps its conditions, and the strings it returns keep their current names: `Moved`, `Refused`, `RefusedKey`, `NoLicencePaused`, `NotReachedPaused`, `KeyWithdrawn…`. One point needs care. In the block switch the arm `LicenceState.Moved` now sits next to the `Moved` words constant. The enum member is always written qualified, so the bare `Moved` on the right still means the string, and the existing `Moved + OrKey` concatenation stays as it is. I considered renaming the word constants to match the new state names. I decided against it, because it would widen the edit and gain nothing the owner can see.

In the warning method the split stays two-way. `NotLinked` picks the no-licence words, and every other state that reaches it gets the not-reached words, just as `NoLicence` did before. In the refused-bill switch, `Licensed or Moved when s.Licence is { } l` must keep its `when` guard over both alternatives, so a moved licence with a licence record still gets `EndWords`. `KeyToo` still accepts the three states `NotLinked`, `Pending` and `Licensed`, and `NeedsOwner` still names `NotLinked`, `Moved` and `Refused` before the expiry and held-back checks. The `_ => null` fallbacks stay, so a state not listed, such as practice, still adds no block and refuses no bill through this switch.

Other code uses the same states and has to follow. The licence info view model describes `Moved`, `Refused`, `Licensed` and `Practice`. The online backup words check `Practice` and `Licensed`. The shell and the company list read the status too. I still need to look at each one to confirm it compiles against the current names. I also need to check that the meaning of each branch there has not shifted without anyone noticing.

Tests should fix the owner's text for each state: the moved block with and without a connection, the refused block with and without a connection, the unlicensed words for `NotLinked` and `Pending`, and the withdrawn words for a `Licensed` status with `HeldBack` set to "revoked", covering the expired, ending-soon and plain cases. They should also check that `NeedsOwner` is true for `NotLinked`, `Moved` and `Refused` with no dates set, and that the refused-bill words for `Licensed` and `Moved` still come from `EndWords`.